The report card API classes in BusinessLayer.Reportcard.API build their result lists in public instance properties. The object is probably shared across requests, so one request's discipline or marks lists can be overwritten by, or leak into, another user's response. Each call should build and return only its own data.

In this file, two methods assign a fresh list to the instance properties objDisciplineList and objStudentsMarksList after reading @Rcode and @Rmessage, then fill that list from the dataset. Across these classes the object is probably reached through a static shared instance, as GradeSubjectMaster's _getInstance is. If this class is reached the same way, concurrent calls share one property. A second request can replace the list while the first is still filling or returning it, so users can see each other's rows.

The smallest fix is to declare a local list of the same name in each method. The local shadows the property, so the fill loop and response code stay as they are. I leave the properties themselves alone for now, since other code may still read them; that usage still needs a look. A lock would also avoid the overwrite, but it would serialize every request for no benefit. The sibling classes need the same change. A test should run two overlapping calls with different parameters and check that neither response holds the other's rows.